The mission tests only reach as far as starting a mission. They cover the mission browser, the dialog, loading a mission and driving it until it succeeds or fails. Nothing covers what happens after that: the pause menu during a mission (resume, restart, exit), the fail screen, the quit confirmation and how it marks the day's slot, or the results screen that adds the rewards, optionals, bonus car and skills into the player's money.

We want tests for how a mission ends, written the way a player moves through the game. They should be able to set up a day and play a slot exactly as the existing mission tests do, without copying that setup code. This part of the game handles the player's money and the day's progress, so it should have test coverage.

The mission test class keeps all of its scaffolding as private statics. Start puts the player in a car they own and saves the day's slots, or none for a fresh day. When slots are given it sets the generate stamp, then it clicks through Agree, ButtonStart and ButtonMissions, and asserts that Menu_Missions has loaded. Slots builds six slots: the one given first, then five common taxi rides with a GMK2 bonus. OpenDialog and CancelDialog click a slot and wait for the dialog to blend in or go away. Play opens a slot's dialog, clicks Play, waits, and stops traffic. StopAt drives forward and brakes so the car comes to rest at a given z. The mission ids Taxi, Pizza and Heavy are constants in the same class.

I want a second test class for the end of a mission: pausing, restarting, failing, quitting and counting the results. Those tests need the same Start, Slots and Play steps. Copying them would leave two places to fix whenever the menu flow or wait times change. Making them internal to the existing class would tie the new tests to another test class. The cleaner option is to move them, unchanged, into a static helper class called Missions that describes a day's missions as a person plays them. The mission ids move with them as public constants. The existing class then calls Missions.Start, Missions.Slots, Missions.OpenDialog, Missions.CancelDialog, Missions.Play and Missions.StopAt. To keep its test bodies readable, it keeps local Taxi, Pizza and Heavy constants that alias the shared ones. Its own Shown helper stays where it is because only that class uses it. The helper bodies must not change at all, so the existing tests keep their exact timing and assertions.

The new tests also need the scene fixtures to support them. There is currently only a PauseEndless prefab. I will factor that setup into a PauseMenu builder that sets the PauseMenuController type, then register PauseMission and PauseMissionFail prefabs alongside it. The mission scene fixtures need a MissionQuitDialog registered under UI/Dialogs. The scene switch needs a Menu_Count_Missions case that builds the CountMissionController. In the count controller, precalculateSkills reads the OwnersBenefit level from gPlayer.Current. I will switch it to gSkillReg.GetPassiveSkillLevel; I think that is the level the count is meant to use, but it still needs a look.

The new tests should pin down the following. Pausing sets timeScale to 0 and shows Resume, Restart and Exit. Resume sets it back to 1 and unpauses. Restart goes through the Loader with the caption RESTART and the same scene, and leaves the slot's done state at 0. A failed freight run pauses on its own and shows CaptionFail with Restart and Exit but no Resume. Exit then offers Quit and Cancel. Cancel on the quit dialog keeps the run going. Quit sends the player to Menu_Main and marks the slot done state as 1. Back in the browser, that slot then shows as a done field and only five fields remain.

For the results screen, I will set gSys.Cached directly: slot 3, the main reward, two optional rewards with one of them done, GMK2 as the bonus car, and mTaxi as the related skill at level 2. The player will also hold some starting money. Then I load Menu_Count_Missions through the Loader and check the credited total.

There are a few edge cases to watch. The fail test has to release the throttle inside a finally block, just as the existing freight test does, so a failed wait cannot leave the axis held down. The quit flow uses short waits of 0.2 seconds, so the dialog has to be fully present before the next click.